The boss fight doesn't hang together yet. Pressing Fight on the boss popup sends the show-boss signal, but nothing answers it: no boss shows up, it has no health, and the attack bar on the main UI never appears. A filled attack bar also doesn't hurt any boss. Fight should spawn a boss with a set amount of health and show the attack bar. Each full bar should take one point of health. At zero the boss should disappear and the bar should hide. Close should spawn nothing.

At present AiMgr only builds its floor dictionary in Awake and has no link to the boss events. The game-level show/hide boss events are emitted, but nothing owns the boss object, so nothing creates its data, spawns it or removes it. AiMgr already manages the other AI in the scene, so it is the natural owner. In Awake I'll load the Boss prefab from Resources and listen for GameEvent_ShowBoss and GameEvent_HideBoss. On show, it sets the game data's boss to a fresh DBoss with a fixed hp, since the tables don't carry one. Then it instantiates the prefab, attaches BossAi and emits UIEvent_ShowAttack. On hide, it destroys the boss and emits UIEvent_HideAttack.

BossAi also has to subscribe to GameEvent_AttackBoss in Start and unsubscribe in OnDestroy. It should call underAttackEnd only when the payload is true. The test scene needs an AiMgr built too. The test should check several things: Close leaves the boss null, and Fight yields exactly one BossAi. Each full bar held on the button takes exactly one hp, and releasing the button stops further damage. At zero the boss is destroyed and the attack button goes inactive.